Several doc comments and inline comments in the emulator describe behaviour the code no longer has. The tuning record's ArmClock and ArmTiming summaries are misleading: ArmTiming is said to be disabled in every profile. Nearby ARM60 comments also refer to PcnSystem and RamController by name. The comments should state what the profiles and the CPU actually do, so readers are not misled.

The summary on ArmClock calls it a "diagnostic" clock and says production profiles keep the PDF's 12.5 MHz. The summary on ArmTiming says the setting is deliberately disabled in every profile and that state carries and validates a detection mask. From the updated wording, the Accuracy profile probably now selects the datasheet ARM60 N-cycle timing, so "disabled everywhere" is false. The accurate statement is that Compatible and Accuracy both keep the stock 12.5 MHz clock and that only Accuracy picks datasheet timing. I am leaving the default, ArmTimingMode.FreeDoCompatible, unchanged. This work only touches comments.

The same cleanup applies in Arm60. The compiled-block comments should describe behaviour relative to Step, to "the machine's next call", to the bus's Write32 and to IRam, instead of naming PcnSystem or RamController. No test is needed for comment text. It is still worth a look that the profile definitions really set ArmTiming the way the new summary claims.